Several places, including the property that lists the supplementary KomfortBU covers, cast `LebenProdukt` to `BT_Produkt` before reading `Elementarprodukt`. These casts add noise and hide the real types. The code should use the typed members directly, with behaviour unchanged.

The getter casts `this.LebenProdukt` to `BT_Produkt`, then filters `Elementarprodukt` for `BT_ArbeitskraftAbsicherung` entries that are not the main insurance and whose `Auspraegung` is `KomfortBU`, and returns them as a list. The cast probably does nothing now because the static type of `LebenProdukt` already exposes `Elementarprodukt`. The same pattern shows up elsewhere: `(produkt as BT_Produkt)`, `(BT_Elementarprodukt)` on `LebenHV`, and an enum cast on `Auspraegung`. So I am removing these casts in all those places. I could switch to pattern matching instead, but a check against a type the value already has would only add noise.

The existing comment must stay true. A null `LebenProdukt` still throws, because the member is dereferenced directly, and an empty list still comes back when no supplementary KomfortBU exists. A test should cover both cases. It should also check that a main-insurance KomfortBU, and a supplementary cover with a different `Auspraegung`, are excluded from the list.